The Jalmeria pattern reports test creates a Reports folder beside the test host when none exists, and it never removes it. Every run leaves that folder behind. The test should put the program folder back the way it found it, so that later runs and other tests start from a clean state.

Today JalmeriaPatternReportsListsAndOpensEveryReportNamed calls Directory.CreateDirectory on Reports under Application.StartupPath. It saves the existing JalmeriaReports.txt if one is there, and in its Finally block it deletes the House.pdf and Sport.pdf files it placed in that folder and the opened file in the temp folder. The folder itself stays. If the folder did not exist before the test, an empty Reports directory is left in the host's folder. That probably changes what the program or other tests see there next time.

I'll check whether Reports exists before creating it and keep that in a flag. At the end of the Finally, after the file deletes, I'll delete the directory only when the test made it. I use a plain non-recursive Directory.Delete so that the cleanup never removes a folder or contents that were already there. If anything else is still in it, the delete throws instead of silently wiping it. This follows the same made-then-clean-up approach used for the Tapes folder in the tape tests.